Two problems in the data access code need fixing. First, two of the update methods report failure even when their transaction commits: the caller never gets a success result, so the UI treats a good save as an error. One of them is the method that updates a material number. Second, the store-balance lookups (`Material_Balance_In_STORE`, `Material_Balance_In_STORES` and `Material_Balance_In_STORES_Link`) fail at run time because SQL Server rejects the query they build, so no balance comes back. Both should work: successful saves should report success, and the balance queries should run and return their values.

The two transactional methods open a transaction, run their commands and call `tans.Commit()` inside a try, with a `SqlException` catch after it. The value they return is held in `result`. Nothing on the success path sets it after the commit, so it probably keeps whatever it started with, most likely false. A committed change is then reported as a failure. The fix is to set `result = true` right after `tans.Commit()` in both places. That way success is reported only once the commit has actually returned, not after `ExecuteNonQuery`. I still need to check that the catch blocks leave `result` false and roll back. In the `@MAT_NUMBER` method, `n_eff` is captured but never used. I am not tying success to the number of rows affected, because that would change what callers see when no row matches.

The balance methods build a query of the form `select top 1 qty as end_qty from ICM_STORE_BALANCE_HISTORY where ... order by ID_pk desc union all select sbl_qty ... from ICM_STORE_BALANCE_INI ...`. SQL Server does not allow an ORDER BY on one branch before a UNION ALL, so the statement fails to parse. The ORDER BY cannot simply be dropped, because TOP 1 needs it to pick the latest history row by `ID_pk`. Moving it to the end would sort the whole union, not pick the latest history row. So I will wrap the history branch in a derived table, `select * from (select top 1 ... order by ID_pk desc) h`. An ORDER BY inside a derived table is legal when TOP is present. The inner filters stay as they are: material, store or store list, `ICM_TRANS_ID is not null` and, in the single-store method, `ICM_BIL_ID < BIL_ID`.

In the two plural methods, the optional `str_id_fk in (...)` filter is appended before the ORDER BY. The closing `) h` must therefore come after that filter and the ORDER BY, which means it belongs in the appended string, not in the opening string. I must make the same edit in all three methods so they stay consistent. After the fix, the union can return at most one history row plus the INI rows. How each method turns those rows into a decimal is not affected by this wrapping.

Tests should check that each balance query runs against SQL Server, both with and without a store list. They should check that it returns the most recent history quantity, and that it still returns the INI quantity when there is no history row. For the update methods, a test should confirm they return true after a successful commit and false when a `SqlException` occurs.